In the product images report, the local variable that holds the first schedule item of each entry is called `convertedScheduleItems`. The name is plural and says "converted", yet it holds one unconverted item, which misleads readers. It should get a name that matches what it holds, with no change in behaviour.

When the report fills each data row, it takes `productImagesEntryItem.ScheduleItems.FirstOrDefault()` into a `ProductScheduleItem` named `convertedScheduleItems`. If that item is not null, it builds `fastenerDetailsText` by replacing `_delimiter` with `Environment.NewLine` in its `FastenerDetails`. The name suggests a collection, or items that have gone through some conversion. In fact it is a single item, possibly null, taken straight from the entry. That is enough to make someone think the fastener text combines every schedule item. I'll rename it `firstScheduleItem` so the name says what the code does.

This is a rename only. The null check, the `Replace` call and the column assignments stay as they are, so there is no new test to write and existing report output should not change. The variable is local to the loop body, so no other code refers to it. Whether using only the first schedule item is actually the intended behaviour is a separate question, and I'm leaving it alone here.